On the main menu, the repeating jet sound ignores the effects toggle. Turning sound effects off should stop the jet sound right away, and turning them back on should bring it back. Today the setting only partly works, and that confuses players.

The effects button handler in MainMenuScript writes the PlayerPrefs keys "isEffectsFunction" and "Effects", flips isEffects, and swaps the button sprite between effectsoff and effectson. It does nothing to the jet sound loop. The jet sound probably runs as a repeating invoke of playJetSound started elsewhere in the script, likely at startup. If so, once it is running it keeps going after the player mutes effects. Unmuting does not start it either when it was never scheduled.

The fix is to tie the loop to the toggle. In the branch that turns effects off, I call CancelInvoke("playJetSound"). In the branch that turns them on, I call InvokeRepeating("playJetSound",2,4), so the sound starts after 2 seconds and repeats every 4. I use the same invoke mechanism the loop probably already runs on and do not add a check inside playJetSound. That way no empty calls stay scheduled, and muting takes effect at once.

I still need to check a few things elsewhere. Startup should not schedule the loop when effects are saved as off. Nothing else should schedule it a second time when effects are already on, or the sound plays twice. A test should toggle off and on repeatedly and confirm that exactly one loop is running when effects are on and none when they are off.